The scene builder class keeps more public state than it needs. It holds a public list that collects every level it loads, plus public fields for the main menu and level select menu objects. These exist only while the scene is being wired up, yet any code can read or change them afterwards. This makes the class harder to reason about and suggests other code depends on them when it should not. Trim the class's public surface to what callers actually use. The built scene must still be wired exactly as it is now.

The `Scene` class has a public `Levels` list that the level-loading method appends to each time it builds a `LevelData`. It also has public `MainMenu` and `LevelSelectMenu` GameObject fields, assigned from `Group(...)` during the build. Those two fields are then handed straight to the components that need them: `TabGroup`, `MainMenu`-holding behaviours like `_menu`, `_splash` and `_credits`, and `LevelSelect`. `GameGrid`, `Root` and `GoodnessMask` are also public and sit alongside them. Inside the build, a `GridManager _grid` local is declared as null early in the prefab section and only assigned much later, when `GameGrid` gets its component.

The problem is not wrong behaviour. It is scope. `MainMenu` and `LevelSelectMenu` are used only inside the one build method, to pass references into components. After that the components own the references, and keeping a second copy on `Scene` invites outside code to lean on it. The `Levels` list is written to during loading. Each loaded level is already returned to the caller and wired into whatever needs it, so a parallel list on the builder only duplicates that. It also grows on every load call. Before I change anything, I need to search the project for reads of `Scene.Levels`, `Scene.MainMenu` and `Scene.LevelSelectMenu`. If nothing outside this class touches them, I can remove them without changing any other file. `Root` and `GameGrid` stay public, because they look like the handles a caller actually needs.

My approach is to turn the two menu fields into locals, `_mainMenu` and `_levelSelect`, declared at the point where `Group` creates them. Every assignment that used the field then uses the local instead. I could leave the fields and make them private. That would still keep per-instance state that has no use once the build returns, so locals are the cleaner fit. I will delete the `Levels` list and its `Add` call outright rather than make it private, since nothing inside the class reads it either.

While I am in the prefab section, I will also drop the early `GridManager _grid = null;` declaration and declare `_grid` where it is assigned from `GameGrid.AddComponent<GridManager>()`. I need to confirm that nothing between those two points refers to `_grid`, for example inside one of the prefab lambdas. If something did, it would capture the variable, and moving the declaration would not compile.

There are a few things to watch. The chained assignments, such as `_select.LevelSelectMenu = _tabs.LevelSelect = _menu.LevelSelectObject = _splash.LevelSelect = ...`, must end with the new local so every component still receives the same object. `_select.MainMenu` is set after the level-select group is built, and `_mainMenu` is still in scope there, because both sections live in the same method. The `TabGroup` lambda runs inside `Group` before `_mainMenu` is assigned. It does not reference the menu itself, so ordering does not change. The level loader still returns `_level`, so its callers are unaffected.

For testing, a scene-build test should check that the wiring is unchanged. `TabGroup.MainMenu`, `_menu.MainMenu`, `_splash.MainMenu`, `_credits.MainMenu` and `LevelSelect.MainMenu` should all be the same object, named "MainMenu". `LevelSelect.LevelSelectMenu`, `TabGroup.LevelSelect`, `_menu.LevelSelectObject` and `_splash.LevelSelect` should all be the "LevelSelect" object. `GridManager` on `GameGrid` should still have its tile, player and ghost prefabs set. A clean project build confirms that no outside code depended on the removed members.